Calls to Client.CallServiceMethod name their lambda arguments, and different callers use different names for the same slots (executeServiceMethod/mapResult in one place, executeWorkerMethod/processingResult in another). Calls should keep building and behaving the same no matter what the helper calls its parameters.

Today the order search call passes three lambdas to Client.CallServiceMethod by name: prepareRequest builds the SearchOrderRequest, executeServiceMethod calls channel.SearchOrder, and mapResult copies Orders and Order into the result. The settings callers pass the same three kinds of lambda under the names executeWorkerMethod and processingResult. Both sets of names cannot match one signature, so the helper's parameter names are probably being unified or renamed. Any call that spells a stale name stops compiling. Aligning every caller on whichever names win would tie them all to that choice again. Passing the lambdas by position removes the dependency altogether.

The risk is order. Positional arguments bind by declaration order, so the helper still needs a look to confirm it declares prepare, execute and map in that sequence. The lambda shapes differ (no arguments, then request and channel, then response and result), so a swap would probably fail to compile rather than misbehave quietly. Nothing inside the lambdas changes. The delivery-proposal and settings callers need the same treatment. A test should confirm that SearchOrder still sends the request, calls channel.SearchOrder, and returns the mapped Orders and Order.